Several scripts, including the person-pool initialisation code, make their log calls through a file-level alias that names `Debug` as UnityEngine's logger. That alias is fragile. It can clash with other definitions of the name `Debug` in the project, and it hides at each call site which logger is meant, especially in files that also import `System.Diagnostics`. The goal is for these files to build cleanly and to name Unity's logger unambiguously wherever they log. Every message text and severity must stay exactly as it is today, because the output is relied on when diagnosing initialisation and save problems.

This class imports `UnityEngine` and then adds `using Debug = UnityEngine.Debug;`. The `Debug.LogError` and `Debug.Log` calls in the initialisation path go through that alias. Those calls cover duplicated random town, area and person ids, unknown random town or person group ids, and persons missing from the initial data prefab. They also print the summary counts of instantiated persons and mapped towns and persons. The alias was presumably added so that `Debug` never resolves to `System.Diagnostics.Debug`. Several sibling files do import `System.Diagnostics`, including the svn helper, the serializer and the timing tests.

A compilation-unit alias named `Debug` is a liability. If anything else in the global namespace is ever called `Debug`, the alias conflicts with it and the file stops compiling. The alias also quietly changes what a bare `Debug` means, file by file. The other changes in this batch show the project is already renaming identifiers to clear up naming collisions, such as `Person.Gender` becoming `Person.EGender`. This alias probably belongs to the same kind of cleanup.

One option is to delete the alias and leave the bare `Debug.` calls. That works only where nothing else called `Debug` is in scope. In the files that import `System.Diagnostics` for `Stopwatch` or `Process`, the name would become ambiguous. It would also depend on whatever `Debug` happens to resolve to later. Writing `UnityEngine.Debug.Log`, `LogError` and `LogWarning` in full avoids both problems and reads the same in every file, so I will apply the same treatment everywhere the alias appears. That means this class, the svn helper, the serializer, `CharacterView`, and the custom and clone test fixtures. Any remaining files that carry the alias still need a search to find them.

The behaviour must not change. Each message string, concatenation and log level stays exactly as it is, and so does the `continue` after each error in the cache-building loops. The change is only about how the name is written. The main check is that the project compiles with no alias left and no ambiguous `Debug` reference anywhere. A test should pin down that person-pool initialisation still emits the same error text for a duplicated or unknown random id. It should also check that the three summary lines still report the counts of `globalPersonUids`, `randomTownNameCache` and `randomPersonUIDCache2`.